A référencier of modèles needs to be importable through the réplicateur, the same way imports and exports already run there. The new importer needs three things from its environment. It needs the référencier's import options (separator, header lines to skip, price type, file encoding). It needs a business context to read and write data, and it needs the import's journal. Today the réplicateur's import/export link provides only the journal.

Today IEReplicateur holds the ProgressTraitment, the connection, the RepEnvironment and the référencier number. It exposes a public LogWriter field and writes the journal into logapplicatif. The modèle importer should not depend on that class directly. It is meant to take an IExtracteur that offers OptionImp, CreateContexteMetier and LogWriter, so IEReplicateur has to implement that interface. LogWriter is a public field and an interface cannot demand a field, so I expose it through an explicit interface property that returns the field. That keeps existing callers of the field working unchanged.

For the options I call Common.OptionImp.Charger with the import's connection and _No_Param_Referencier. I load it lazily and cache it in a private field, so param_referencier is queried at most once per instance, and not at all if nothing asks for it. If the number does not parse as a long, Charger returns empty options and the defaults apply: point-virgule separator, one header line skipped, UTF8. CreateContexteMetier builds a ContexteReplicateur on the same connection, traitement and environment, so the importer's reads and writes go through the réplicateur's own connection. I still need to check ContexteReplicateur's constructor order. A test should check that OptionImp queries param_referencier only once, that an unparsable number yields the defaults, and that the interface's LogWriter is the instance assigned to the field.